The local push settings (previous message ID, previous message time, and the saved gekitai event ID) are read without saying what a first launch, with nothing stored yet, should return. The readers should state their fallback outright, 0 for IDs and an empty string for the time, so fresh installs behave predictably and match the other callers.

Right now LoadMessageID, LoadMessageTime and LoadGekitaiEventID in LocalPushContext pass only a key to SystemFunction.LoadLocalInt or LoadLocalString. Whatever comes back for a missing key depends on how SystemFunction handles a one-argument call, which I still need to confirm. Meanwhile, other callers such as the unit trader's show-flag check are moving to pass an explicit default, 0 in that case. I want these three readers to follow the same pattern so the fallback sits at the call site and no longer depends on an implicit rule.

The key strings stay exactly as they are, so values already saved on a device are still read back. Only the missing-key result becomes explicit: 0 for both integer reads and "" for the time. The callers of LoadMessageTime probably treat an empty string as "no previous message", and that still needs a look. I also need to check the rest of the project for other one-argument LoadLocalInt and LoadLocalString calls that should get the same treatment. A test should clear the stored data and check that each loader returns 0 or "". It should also check that a saved value round-trips unchanged.